The two-factor check still uses an old, inconsistent name for the data source when it reads a user's UseTwoFactorAuth flag from tsUsers. The project is moving to one naming scheme for these enum values. This call should use it and read tsUsers from the same source as the other tsUsers lookups, so the build stays consistent.

Right now the method returns early when lValue is -1 (required) or 2 (not required). Otherwise it calls gbGetDBValue for UseTwoFactorAuth in tsUsers by UserInitials, defaulting to false, and passes wfEnumDataSources.eDataSource_DB. That member name is unclear and does not fit the wf-prefixed scheme now used across the code: wfDataSourceSystem, wfDataSourceMaster, wfErrorTypeError and so on. The sibling two-factor code reads tsUsers and tsTwoFactorEmergencyCodes through wfDataSourceSystem. tsUsers is a system table, so wfDataSourceSystem is the right target here too. Pointing it at the master source would look in the wrong database.

I keep the fully qualified dorrador.Sys.Data.PublicEnums path. I don't depend on the using static form that another file in this namespace switches to. The missing-row default of false and the early returns stay as they are. A test should pin down three cases: an existing user with the flag set returns true, a missing user returns false, and -1 and 2 still short-circuit without a lookup. Other leftover uses of the old enum names elsewhere still need a look.